The Intel HEX parser and several bootloader command handlers are full of redundant casts: byte values cast to int before they are shifted or added, integer literals cast to int, the record-type constants cast to int, and the ':' separator written as a cast hex code. The noise makes the byte-assembly code harder to read and review. The code should read cleanly, and parsing and command handling must behave exactly as they do now.

In IntelHEX32 the constructor splits the input on (char)0x3A, which is simply ':', so I can write the character literal. AnalyseHexEntry builds len, addr and type from bytes of line, and the extended linear address case builds additional_addr from data[0] and data[1], each with an explicit (int). C# already promotes a byte to int before << and +, and assigning a byte to an int is an implicit widening. Dropping the casts therefore leaves every intermediate type and value the same. That includes (int)(line[1] << 8), where the shift already yields int, and (int)data[0] << (3 * 8), where the cast binds to the operand and not to the shift result. The RecordType constants are int literals already, so (int)0x00 and the others add nothing, and the switch cases keep matching.

I keep the change purely cosmetic. The same cleanup fits the verify check (body[2] != 1 still compares as int), the version major/minor assignments, the read command's out_dlen and out_addr assembly, and its getResult, which can return the new Result directly. I also want to look over the rest of the project for more of the same pattern. A test should parse a hex file with data, end-of-file and extended linear address records and check that entry addresses, lengths and data match before and after the cleanup. A second test should check that an unknown record type still throws.